Several in-game displays disagree with the real state. The player's health bar drains a fixed small amount per hit, so it no longer matches the percentage text and is still partly full at 0%. When the ammo reserve holds less than a full clip, reloading takes a full clip anyway, which pushes the reserve below zero. Waves whose enemy counts do not split evenly may send enemies twice or never, so the mission does not finish cleanly. Radar blips should sit where the enemies really are, and a slightly jittery tap should not turn a store page. Each of these needs a test.

Today `HealthReduceBySimpleBullet` and `HealthReduceByAvgBullet` in `UiController` take 0.03 off the bar's `fillAmount`, while `PlayerhealthValue` drops by `OffsetHealthReduce`. With the default of 5, the text reads 95% after one hit but the bar shows 0.97. The existing health test asserts 0.97 and 0.94, so it locks in the mismatch. After twenty hits the text reaches 0% and the bar is still at 0.4. I'll take `OffsetHealthReduce / 100f` off the fill instead of a separate constant. That ties the bar to the value, and it stays correct if someone tunes the offset. The test expectations become 0.95 and 0.9. The game-over test will also assert a fill of 0 once the text reads 0%, so the bar empties together with the value.

In `updateAmoValue`, when `ClipAmount` is 0 the code sets the clip to `cliplimit` and subtracts `cliplimit` from `TotalAmo`, whatever the reserve holds. With a reserve of 5 that gives a clip of 10 and a negative reserve. I'll clamp the refill with `Mathf.Min` against the available amount. The `clip` variable in that method is probably the reserve read from `TotalAmo`, but I'll confirm before relying on it. The ammo test already empties the clip against a tower and expects "10" and "90". I'll extend it: set `TotalAmo` to 5 and `ClipAmount` to 1, shoot once, and expect "5" and "0". That pins the partial refill and the empty reserve at the boundary. I'll also update the summary comment so it states the "up to cliplimit" behaviour.

The wave logic lives elsewhere and still needs a careful look. When the per-mission counts don't split evenly, enemies can be lost or duplicated. The new test uses mission 3 with `Enemy_patrol[2]` set to 3 and `Enemy_Tower[2]` set to 1. After pressing T it expects two Patrol clones, one Parachutist and one Tower on the field. It then shoots whatever carries the Enemy tag until none remain. It expects six kills in total and `Mission3` marked "Completed". Shooting by instance id keeps the loop independent of clone names, and the kill count catches both double spawns and missing ones.

For the radar, the existing test only checks that the drawing changes when the player turns. I'll move the player onto the first enemy's position, run a frame, and assert that "EnemyBlip at (140, 175, 2, 2)" is drawn by `RadarCam`. That point is probably the radar's centre, so this checks the blip placement directly instead of just detecting change.

Alongside these, the menu tests gain a check that a touch moving one pixel between Began and Ended leaves `MissilesScreen.ObjectIndex` at 1 and the page position at 0. The swipe threshold in the store screen needs a matching fix. I'll keep each new assertion narrow, so that a failure points at one behaviour.